The admin file server breaks down in several cases. Range requests come back wrong: "bytes=a-b" omits the last requested byte, and "bytes=-N" does not return the last N bytes of the file. A Range header shorter than six characters can make the request fail. Files that the process may only read, or that are open elsewhere, cannot be served. Several server instances in one process also share their running state. Downloads should resume correctly and each server should run on its own.

In AdminServer, serverRunning is a static field, and the constructor sets it to true again. Because Process is static it can only see static state, so every instance shares one flag. Stopping or disposing one server probably affects the others in the same process, and starting a new one re-arms the flag for all of them. I'll make serverRunning an instance field that starts as true and make Process an instance method. Process is started per client from ThreadRunner, so the call site probably needs a look to confirm it still works once Process is no longer static. The constructor no longer needs to reset the flag. FileBuffer can stay static because it is only a shared cache of file contents.

Static files are opened with FileMode.Open only, which asks for read-write access. That fails on read-only files and on files locked for reading by someone else, so I'll request FileAccess.Read.

The range parsing has three faults. First, Substring(0, 6) throws on any header shorter than six characters, so I'll test with StartsWith("BYTES=") on the upper-cased string. Second, for a suffix range "-N" the code stores N in `to`, which asks for the first N bytes. The spec asks for the last N, so I'll set from = content.Length − N and clamp it at 0 for when N exceeds the file size. Third, the later slicing treats `to` as exclusive, but HTTP end positions are inclusive, so I'll add one to `to` when it parses. Tests should cover a closed range returning exactly its inclusive bytes, a suffix range, a suffix larger than the file, and a short header that does not crash.

The request and response readers elsewhere also get fixes for headers that arrive in pieces and for bodies larger than the buffer. The tests there should cover split headers, a 70000-byte body, and a peer that closes early.